When the NiceOppai update check meets two new chapters whose pages are not up yet, nothing shows that the second chapter still gets its own full retries after the first one has given up. A shared or used-up retry count would silently skip later chapters, so this behaviour needs a test that holds it in place.

As I understand it, Agent.GetLastUpdateManga retries a chapter that has no pages, waiting about a second between tries, up to Option.MAX_RETRY times. The risk is a retry budget that is shared across chapters. Once the first chapter used it up, the second would be dropped at once. The result would still be empty, so comparing results cannot tell the two apart. Elapsed time can. With MAX_RETRY set to 1 and two chapters needing retries, the call should take at least two seconds. One shared retry would finish in about one. I still need to confirm how the retry loop counts and sleeps.

The test sets Pages to 0 on the last chapters of one-piece and love-hina. It builds a fairy-tail "last" chapter dated like the catalogue entry, so only those two count as new. It asserts an empty result and at least two seconds elapsed. It returns early before 4 a.m., probably because date handling around that hour makes the setup unreliable. A finally block restores MAX_RETRY and resets the Catalogue so other tests are not affected.